An AI car that has more than one car inside its accident trigger drives off as soon as the first of them leaves, even while another car is still in its way. This can cause avoidable collisions in traffic. The car should stay stopped until every player or AI car has left the trigger, and only then pull away.

Right now Acci_Check stops the parent AI_Car in OnTriggerEnter when a collider tagged "PlayerCar" or "AI_Car" enters. In OnTriggerExit, any such exit releases the car, provided the parent is active: it zeroes the velocity and releases the brakes. Nothing tracks how many cars are inside, so the first exit frees the car even when a second car is still overlapping. The smallest fix is a per-trigger counter. It goes up on each qualifying enter, in both the player and the AI branches, and it goes down on each qualifying exit. The release runs only when the counter drops to zero and the parent is active. A set of colliders would also work, but a counter matches the existing tag checks and adds no allocation.

There are edge cases. A car destroyed or disabled while inside may never fire an exit, which would leave the counter stuck above zero, and that still needs a look. A car with several colliders may fire several enters, but the matching exits should balance them. The decrement happens even when the parent is inactive, so the count stays consistent. A test should put two cars in the trigger, remove one and check that the car is still held, then remove the other and check that it is released.